The level manager's enemy filtering does more work than it needs to. Every time it hides enemies of a given type, it does a fresh component lookup on each entry of the enemy list, for all seven enemy types. The Awake setup also keeps a throwaway local just to pick the active player. Please tidy this up so the filtering reads each enemy's type directly, without the repeated per-entry lookup. Which enemies get hidden, and which player gets activated from the stored "CurrentPlayer" preference, must stay exactly as they are today.

Right now LevelsManager has seven near-identical loops over `ec`. Each one calls `ec[k].GetComponent<EnemyCreator>()._type`, compares the result to one value of `enemyType` from `_enemy1` to `_enemy7`, and deactivates `ec[k].gameObject` on a match. `GetComponent` is not free, and these loops run it once per entry per pass. It also hides what the list is really for, which is a list of enemy creators.

My plan is to read `ec[k]._type` directly. That only compiles if the list's elements are `EnemyCreator` references. So I need to check how `ec` is declared and filled, probably a serialized field assigned in the inspector or built elsewhere. If it is typed as `GameObject` or a generic component, I must change the declaration and every place that adds to it. I also need to check whether the scene or prefab references survive the type change. If the list is already typed as `EnemyCreator`, the lookup was simply redundant. `ec[k].gameObject.SetActive(false)` works the same on a component, so the deactivation line stays as it is.

I thought about merging the seven loops into one helper that takes the type. That would be a larger restructuring, and I'm keeping it out of this cleanup so the per-type branches stay easy to compare. There is one edge case. An entry that used to be a GameObject without an `EnemyCreator` would have thrown before this change. With a typed list, the inspector simply won't accept such an object, so that failure can't happen the same way anymore. Null entries still throw on `_type` as before.

In Awake I'm inlining the temporary `CurrentPlayertemp` into the indexer of `currentplayer`. That is a pure refactor: the same `PlayerPrefs.GetInt("CurrentPlayer")` value picks the same entry, followed by `After()`. A test should check that for each enemy type only the matching creators end up inactive and all others stay active. It should also check that the stored player index still activates the same entry.